In the HockeyApp setup, the stored user name that becomes the crash-report contact sits in a variable called "test". The name hides what the value is. Readers should see at once that it is the contact, and behaviour must stay exactly the same.

The HockeyApp block reads "STORE_USER" through Utils.SafeRestore into a local named test. If that is null, empty or whitespace it becomes "unknown", and it is then passed twice to SetContactInfo on the configured HockeyClient. The comment above already says the crash reports carry the stored user name as contact. The variable name is the only thing that makes the code look like leftover scaffolding. I'm renaming it to contact in every place it's used: the declaration, the whitespace check, the fallback assignment and both SetContactInfo arguments.

A helper method or a field would be more than this needs. The value is used only right there, so a clearer local name is enough. Nothing else changes: the key, the "unknown" fallback, the app ID placeholder and the crash-file listing that follows all stay as they are. No test is needed beyond the project still building, since the logic is untouched.